Several test classes each carry their own private copy of the same small helpers. These include walking every control below a parent, saving an object and asserting that the save worked, and finding the middle of a rectangle. The copies drift apart and clutter the tests. I want one shared home for these helpers that every test class uses.

In this test class, the private static All(Control parent) walks the control tree depth first. It yields each child and then recurses into it. That same helper appears nearly word for word in other test classes. One of them writes it with Cast and SelectMany, and another calls its equivalent Descendants. Saved<T> and Middle are duplicated the same way. These are plain stateless static methods, so a public static helper class in the Dradavex.Tests namespace, pulled in with a using static directive, keeps every call to All, Saved and Middle unchanged.

I prefer that over a common base class. The test classes already differ in constructors and setup, and a using static import changes nothing else about them. For this file, the work is to drop the private All and its System.Collections.Generic import, since IEnumerable was only used there, and add the static import. The tests here should still find controls exactly as before. Once the shared copy is in place, any call that still resolves to a removed local copy should surface as a compile error rather than a silent difference.